The invoice transaction view still refers to the shared data types (invoice, transaction, accounting-transaction and DB-parameter structs) under the old JalvaVel.SemperWCF namespace. It also looks up localized strings through JalvaVel.SdlResources. Those types and the resource lookup now live elsewhere: the data types in BelraBex and the resources in SBase. Other forms in WelroVex are being moved the same way. This form needs to follow so the project builds against the new layout. Its behaviour should not change, including what it shows, how reversals work and which error messages appear.

The form holds an invoice in mInvoice, typed JalvaVel.SemperWCF.SdhInvoice. It keeps an optional list of AccountingTransStruct for bold highlighting, and its constructor takes both. When it shows allocations it creates a new SdhTransaction per allocation and loads each one separately. Otherwise it iterates mInvoice.Transactions typed as SdhTransaction. The date-change path builds a list of DBParam with "@Date" set to dialog.NewDate. The reversal path shows the "strErrAllocation"/"strErr" message through JalvaVel.SdlResources when an allocation fails. Every one of these references points at a namespace that is being retired.

The cause is a reorganisation. The data contracts move from JalvaVel.SemperWCF to BelraBex, with Structs and Enums nested inside it, and resource lookup moves to SBase.SdlResources. The sibling forms are already being converted: the context menu, the product status form and the internet form. This file has to match them or it will reference types that no longer exist.

I'll write out the new fully qualified names instead of adding using directives. The file already spells types out in full, and nearby code like JalvaVel.SdlDB.SQLBoolean still sits beside these names. A bare SdhInvoice could be ambiguous if both namespaces get imported somewhere. Some other forms add `using static BelraBex.Structs` and a `using JalvaVel.LordaliaWCF` inside the namespace, but this file doesn't need either if every reference is qualified. JalvaVel.SdlDB and the other JalvaVel helpers stay as they are; only the SemperWCF types and SdlResources move.

One detail to check: DBParam is still a struct, since it is initialised with default(...) and then has Name, DBType and Value set. The list passed onward must be the BelraBex.Structs.DBParam type that the DB layer now expects. That layer probably changes in the same sweep, but I should confirm its signature accepts it. Likewise, mInvoice.Transactions must actually yield BelraBex.SdhTransaction, or the foreach cast fails at runtime. The constructor signature changes its parameter types, so every caller that opens SuhInvoiceTransView must pass BelraBex types. Those callers and the refreshFunc users need a look.

There is no logic change, so compiling is the main check. Beyond that, a test should open the view for an invoice with and without allocations and confirm the rows and the bold highlighting match. It should run the date change and confirm the "@Date" parameter still reaches the update. It should force a failed reversal and check that the same localized allocation error text still appears.